The densify tool refers to layer-type and edit-state enum members that the rest of the editor command tools do not use. It should use the same names as its sibling tools, so that its layer restriction and edit-permission check behave consistently.

Right now the MapDensifyFeature constructor sets m_SupportFeatLayerType to EnumAllowEditFeatLayerType.Line. Its edit-permission switch shows the "当前编辑图层不允许修改图元!" message for LayerEditType.FilterEdit and ForbidEdit. Apart from MapDrawBezierCurve, which also uses Line, every sibling tool names these members differently: Polyline, LineLayer, AllowPolylineLayer, or Chinese names like 只读. Those tools are being moved to POLYLINELAYER and to Normal and LayerNull as the blocked cases, so the old names here probably no longer match the real enums. I will use the same names so this file builds and agrees with the others. I will not invent its own mapping.

I leave the default branch as it is. Some of the other tools keep LayerEditable as the writable case. Putting Normal in the blocked set needs a check against the enum's meaning. A test should confirm the polyline-only restriction, that a Normal or LayerNull layer shows the warning, and that an editable layer reaches densification.